The integration tests for the player, the enemies and the vehicles cover only the ordinary paths. Several edge cases have no coverage, so a regression in them would go unnoticed. These are: gamepad aiming after the player loses its weapon, a guard whose target leaves its sight briefly, a cougar that water washes over, a mech with a guard in its line of fire, a railgun guard pulled out of play mid-charge, an unarmed guard, and a vehicle set to take in a guard at a checkpoint. Each should be pinned by an end-to-end scenario in the existing tests.

The three scenario tests each drive the game with a short setup script and a list of input steps. The script places prefabs with place and can hook a per-frame callback through args[1].update. The helpers Dumps, At, Health and Hud then read positions, health and HUD values out of the "dump" output. I extend those tests rather than add new ones, because every case I want shares their setup. I also extend each summary comment so it still says what the test claims.

For the player test, I reuse the gamepad-mode menu path: Escape, OPTIONS, GAMEPLAY, GAMEPAD MODE, then Escape back out. At frame 60 the script strips the weapon by calling RestoreFromSave(None) on the player's PlatformerActor, and a right-stick push on axis j1_4 follows. Right-stick aiming probably reads the held weapon, so with no weapon it could throw or misbehave. The assertion is modest: the run still dumps and the Guard is still there.

In the enemy test, the water case moves a Water object between x 400 and 190 at frames 10 and 40. The expression 590 minus x swaps it each time, so the water washes over the chasing cougar and then leaves. Losing health within 200 frames shows the cougar resumes its attack. For the mech, I add a Guard at x 90, between the mech at 50 and the player, and assert that "mech fires" never prints. That probably means the mech checks whether the guard is in its line of fire.

The leap case moves the player to (128, -36) at frame 60. The watch callback prints "attack icon" only on the rising edge of icons.enabled. I count matches with Regex and expect exactly one, which pins that the guard keeps its target without showing the icon a second time. Regex needs System.Text.RegularExpressions, and I still need to check that the file already imports it. The portal case gives a guard the RAILGUN weapon, then calls SetActive(false) at frame 50 and SetActive(true) at frame 52. That imitates a portal taking the guard out of play during its charge. The player must still lose health within 300 frames, which catches charge state left stuck over the deactivation.

The unarmed guard gets WeaponName.NONE. The player kills itself by holding LeftControl while tapping S. The guard should stay exactly at (200, -128), and the player entry should be null. Together these show the guard neither chases nor breaks when its target vanishes.

The vehicle case needs the player above the gun and out of reach. I place tiles from tile 110 in a three-tile strip ending at (128, -68), rebuild the map, and put the player at (128, -54). I add a spawner with the Guard prefab, renamed "Driver" so At can find it, a Checkpoint at 420, and a Vehicle at 230 whose autoMount is "Checkpoint;Driver". After 900 frames the Driver should sit at y -120, which I take to be the mounted height, and the player's health should have dropped. That pins both that the guard mounts and that it fires the vehicle's gun. The frame counts are generous on purpose so timing jitter does not make the tests flaky.